In the account unlink handler, the boolean that tracks whether the selected account is still present is named as if it meant the opposite, and the command argument is called `sender` though it carries an index. This misleads anyone reading or editing the selection-reset logic. Rename both so the names say what they hold, and leave behaviour unchanged.

`UnlinkAccount` takes the command argument as `sender` and converts it to the index of the account cell. It is really a command parameter, not an event sender, so `parameter` describes it better. After the removal, the code scans `pa.accounts` for an entry whose GUID equals `pa.selectedAccountGUID`. On a match it sets `deleted_current` to true, and only when that flag stays false does it fall back to index 0. So the flag means "the selection is still listed", which is the inverse of what its name says. A reader could easily "fix" the condition the wrong way round.

I'm renaming the flag to `selectedStillListed` rather than flipping its meaning and negating every use. Renaming leaves the logic exactly as it is and makes the `!` check read naturally. This is a pure rename with no behaviour change. If I wanted a test, it would confirm that unlinking a non-selected account keeps the selection and that unlinking the selected one moves it to the first account.